The bonus timer's formatting code labels the first displayed digit as "hours" even though it is really the tens digit of minutes (seconds divided by 600). The misleading names make the display logic confusing to maintain. The names should reflect what each digit actually means, with identical on-screen output.

The formatter takes the remaining seconds and peels off digits one at a time. It divides by 600 for the first digit, then by 60, then by 10, then takes the remainder. It builds the text as the first two digits, " : ", then the two seconds digits. The first step is the tens of minutes, since 600 seconds is ten minutes, but the variables are called h and hours. The second step, the ones of minutes, is called m and minutes. So anyone reading this would think the display shows hours and minutes, when it shows MM : SS.

I only rename: m and minutes1 for the tens of minutes, m1 and minutes2 for the ones, matching the existing seconds1 and seconds2 pattern. The arithmetic and the assembled string stay the same, so the output does not change. A test should check that, for example, 754 seconds renders "12 : 34".